Several forms and helpers carry explicit casts that convert a value to the type it already has, such as the cast of the schedule's yearly date to DateTime before it is assigned to the date picker. They clutter the code and hide where real conversions happen. Remove them without changing behaviour.

When the schedule recurring form loads, it fills its editors from `_scheduleRecurring`. The yearly picker is set with `dtYearlyOnMonth.DateTime = (DateTime)this._scheduleRecurring.YearlyOnDate`. `YearlyOnDate` is probably already a plain `DateTime`. If so, the cast does nothing at run time. It only suggests to a reader that a conversion, or an unwrap of a nullable, happens there. I want to drop it and assign the property directly. The same kind of cleanup applies elsewhere: the `(Control)` cast on `_formSender.Name`, the `(ToolStrip)` casts on `tsInvoice`, `(object)` on the WIA property values and on `null`, and `(IContainer)` on the new `Container`.

The one edge case is a property that is actually `DateTime?`. Then the cast is a real unwrap, and the compiler rejects the direct assignment. That makes the build the check: if it compiles, nothing changed. A test only needs to confirm that the picker still shows the stored yearly date after the form loads.